The code generator's variable names make the emitted class code hard to follow. In the writer for the private all-column constructor, the parameter list is held in a variable called `PKey` even though it covers every column, not the primary key. The static-method writer builds a comma-separated primary-key column list that nothing appears to read, and it names the reader-based constructor arguments `CVal2`. I want these names to say what the strings hold and the dead list gone, while the generated C# stays exactly as it is today.

In the method that writes the private all-column constructor, the generator loops over every column in `ATable.Columns`. For each one it appends the second segment of the CLR type name, then " A" and the column name, then a comma. It trims the trailing comma and writes the result into the signature `private <TableName>(...) : this()`. That string sits in a variable named `PKey`. The name is wrong: these are constructor parameters for all columns, and the primary key has nothing to do with it. Anyone who reads it next to the static-method code, where a real primary-key string was also called `PKey`, could easily assume the two hold the same thing.

In the static-method writer there are two parallel accumulators over `ATable.PrimaryKey`. `Arg` holds typed parameters such as "Int32 AId". `PKey` holds bare column names, and it is trimmed of its trailing comma the same way as `Arg`. After that trim, nothing in the method seems to use `PKey`. `Filter`, `CKey`, `CVal` and the later reader loop all build their own strings. Before I delete it I still need to search the rest of that method, because a later `WriteLine` that uses `PKey` would stop compiling, or would quietly bind to something else if a field of that name exists. If the search confirms it is unused, I remove both its declaration and its trim.

Further down, the reader loop builds constructor arguments from `dr`. It uses `Convert.To<Type>(dr["col"])` for ordinary types and a cast for array types such as `Byte[]`, which have no `Convert.To` method. That string is called `CVal2`, probably because `CVal` was already in use in the same method. The suffix tells the reader nothing. I rename it `ReaderVal`, since it holds the values read from the data reader and passed to `new <TableName>(...)`.

For the constructor writer I reuse the name `Arg`, because the static-method writer already uses `Arg` for a typed parameter list. The two methods are separate scopes, so there is no clash. A more unusual name such as `AllColumnArgs` would also work, but matching the existing convention keeps the two writers easy to compare. I leave the comments about type-name splitting and the column-order match with `WriteConstructor` in place, because they still describe the behaviour accurately.

Nothing observable should change. Each string is built from the same pieces in the same order, the trailing-comma guard (`Trim().Length > 0` followed by `Substring(0, Length - 1)`) stays as it is, and the emitted text is identical. The edge cases behave as before. A table with no columns produces an empty parameter list. A table with no primary key still gets the "1=1" filter and an empty `Arg`. Removing `PKey` from the static section cannot change the output, provided the search confirms it has no readers. No other file needs to change, because these are all locals.

The useful test is a golden-output comparison. I generate classes for a small set of tables and check that the output is byte-for-byte identical to what the current generator produces. The set should include a table with a single-column primary key, one with a composite key, one with no primary key, and one with a binary (`Byte[]`) column. The last exercises the cast branch in the reader loop and the array type name in the constructor signature. The test should also check that the constructor's parameter order matches the argument order in the `al.Add(new ...)` call.